The helpers that this part of Module1 calls still have short names that say nothing, such as efd, eha, dsj, fcb, fbt, epd and epr. The same goes for the setting key dan. Anyone reading a destroy routine, a parameter parser or a pipe-command executor has to look up each callee to learn what it does. Even the comments name these callees the same way. I want every call site and comment here to use names that say what the callee does. No behaviour should change, and the tests should keep passing.

Most routines in this part of Module1 are thin wrappers. ResizeChartOptionsArray and DestroyChartOptionsArray call efd to empty the array. DestroyStringArray and DestroyStringArrayParam call eha. The parameter readers call dsj to look up a value by name, and one of them calls dsk to parse it. The GetLicenseStatus read and write methods forward to fbw, fbx, fby and fbz. CheckClientPasswordExecute and LoginExecute run fcb and then store a flag through fbt under the key dan. The two ExecuteIsmxCommand overloads call epd. The code works. The problem is that nobody can read it without chasing each callee.

I plan to name each callee after what its call sites show it doing. efd becomes RemoveAllChartOptions, eha becomes RemoveAllStrings and esk becomes RemoveAllResultPairs. The per-element deleters egj, eio and eld become DeleteHjElement, DeleteHlElement and DeleteHqElement. dsj becomes GetParameter and dsk becomes TryParseInt32. The four pipe forwards become WritePipeCommand, ReadPipeCommand, ReadPipeCommandResult and ReadPipeCommandData, and fcb becomes ExecutePipeCommand. fbt becomes SetBoolSetting and its key dan becomes AuthenticatedKey. epd becomes ExecuteCommCommand, fcr becomes CloseComm, and epr and eqi become CopyChangedEvent and CopyClientUnreachableEvent. dau becomes AssignString.

Some names are forced by collisions. DestroyFq and DestroyClientUnreachableEvent already exist in this file as wrappers. Giving their callees a Destroy name too would either clash or leave two near-identical methods side by side. So dpq becomes ReleaseFq and err becomes ReleaseClientUnreachableEvent. Module1 is partial and spread over many files, so I still need to check that none of the other new names is already taken elsewhere. epd already has two overloads, one with five arguments and one with six. Both can share the name ExecuteCommCommand because their parameter lists differ, and the call sites keep their argument order.

The comments must move in step with the code. Several of them name the callee directly: the note that the status at +24 is read only after fcb returns, the note that fbt is called on every run, the note about the +776 byte skipping epd, and the notes on epr and esk. A comment that keeps an old name would point at a method that no longer exists under that name. The statements in those comments stay true, so only the names in them change. The offsets, casts, allocation sizes such as the 480 and 60 passed to delete, and every control path stay exactly as they are.

These callees are defined in other parts of the partial class, so their definitions have to be renamed in the same pass. The same goes for every other caller and for the test project. The tests already call some methods directly, such as GetConfigFileReadData, SendEsCommand and ExecuteEsCommand. The compiler will catch any caller I miss. It will not catch a stale name inside a comment, so I will search the comments for the old names as well.

No test needs new assertions, because behaviour does not change. The existing tests should build against the new names and pass unchanged. That pins down that the rename is mechanical. It includes the cases where the parameter readers fall back to the default when GetParameter returns null, and where CheckClientPasswordExecute and LoginExecute call SetBoolSetting on every run with the flag from the status switch.